Four routines in the spool view code that refresh annotations (continuation texts, dimensions, node tags and size tags) each track their "should this run?" decision in a local variable called just `flag`. Readers have to trace the branches to learn what it means, and in a long file with several near-identical blocks it is easy to mix them up. Each of these variables should have a name that says which annotation it gates. Behaviour must stay exactly the same: the same settings should lead to the same annotations being updated or skipped.

Each of the first three routines starts the same way: a local bool `flag` starts false, and then the code casts `setting` to the elevation, isometric and plan setting types in turn. If the matching `HasContinuationTexts`, `HasDimensions` or `HasNodeTags` property is true, `flag` becomes true, and the rest of the routine is wrapped in `if (flag)`. The size-tag routine is shaped differently. Under a comment saying size tags are only updated for elevation or plan settings with `HasSizeTags`, it has an outer condition whose true branch sets `flag` to false for an isometric setting and whose else branch sets it to true. All four use the same name for a value that means something different in each place.

The problem is readability, not behaviour. In a file this long, with blocks that are almost copies of each other, `if (flag)` hides which annotation kind is being gated. Anyone changing one routine has to scroll up and rebuild the meaning. Naming each variable after the setting property it mirrors makes the guard explain itself: `hasContinuationTexts`, `hasDimensions`, `hasNodeTags`, `hasSizeTags`. The camel-case local beside the Pascal-case property reads naturally, and because C# is case-sensitive the two cannot collide.

The repetition in the code points to a bigger refactor. I could pull out a helper that takes the setting and a selector for the property and returns whether any of the three setting types has it enabled. I could also swap the cast-and-compare chains for pattern matching. I am deliberately not doing either here. The three setting types probably don't share an interface for these properties, so a helper would need delegates or reflection. It would also mix a behaviour-relevant restructuring into what should be a zero-risk change. A pure rename can be checked line by line and cannot change which branches run. A consolidation can follow on its own later.

The size-tag routine needs the most care. I rename its variable in all three assignments and the guard, and keep its branching exactly as it is. The outer condition, the isometric check and the else branch are untouched. Whether that branching really does what the comment above it says still needs a separate look, and I don't want a rename to look like a judgement on that logic either way.

For each routine I have to make sure every read and write of `flag` inside that method is renamed and that none is missed further down. I also need to check that no other local, parameter or lambda parameter in the same scope already uses the new name, which would cause a compile error or shadowing. Since each variable is local to its own method, renaming one cannot affect the others. Nothing outside these methods refers to these locals, so no other file needs to change.

As for testing, this change should leave the compiled behaviour identical. The right check is that the project builds and that any existing tests or manual runs of view creation keep producing the same annotations for elevation, isometric and plan settings. Specifically, continuation texts, dimensions and node tags should appear only when the matching setting flag is on, and the size-tag path should take the same branches as before for each setting type. A test pinning those outcomes for each setting type would protect this and the later consolidation I have in mind.